Presetting the TEMPer logger has several rough edges. If the serial port is closed or the preset fails, the tabs stay locked and the user cannot do anything else. After a successful preset, nothing stops a second preset on the same connection. The maximum recording span shows wrong, even negative, values when the interval is long. The device number label puts the number before its caption. The preset flow should always release the window, block a repeat preset once recording has started, show the correct span for any interval, and read "caption + number".

btnStartSave_Click sets timeFlag, disables tabMain and starts timerSaveInfo. The tick then does the whole preset. It writes the time frame and the 21-byte saveDate frame, and it waits in Thread.Sleep loops for the replies. Only the success branch, where the reply starts 36, 131, 1, 0, 85, re-enables tabMain. The branch that reports "SP is Closed!" returns with the tabs still disabled. The failure tail after the wait loop clears IsWhereUsing and the timer, calls flashSwitch(2), and leaves tabMain disabled too. So any failed preset locks the user out of every tab. I'll enable tabMain in both places. I'm keeping the fix local to those exits rather than wrapping the region in try/finally, because the success path already does its own enabling and sets its own button text.

The timer also stays enabled while the preset runs. Only the failure tail turns it off, and the tick itself sleeps on the UI thread. I'll disable timerSaveInfo as soon as the tick sees timeFlag. Then no further tick can start a second preset while the first is still talking to the device, whichever way the preset ends.

btnStartSave_Click already refuses with showUsing(4) when golabletnRecorRefresh is set, and that field is documented as "set once the logger records after a preset of this connection". The preset success branch never sets it, so the guard never fires. Setting it next to timeFlag = false in the success branch makes the guard work. I should check where the connect and disconnect code resets it, so that a new connection can preset again.

The maximum span is computed as glabal_OneHundredThousand times timeAdd. The old code cast that whole product to int before dividing by 3600 and before taking % 60. With 100000 records, any interval above about 21474 seconds no longer fits in an int, so the hours and seconds come out wrong or negative. I'll do the division and the modulo before narrowing. For the minutes I'll write hour * 3600L, so that the subtraction is done in long and not in an overflowing int. This only helps if timeAdd is a long or another wide type, and I still need to confirm its declaration. If it turns out to be int, the multiplication itself has to be widened as well. day and hour % 24 stay as they are.

The many SP.DiscardNull = false assignments before writes are redundant, since SerialPort defaults it to false and nothing in this code sets it to true. I'll drop them and keep the reason as a comment at the saveDate write: NUL bytes must survive because replies are checked for zeros at fixed positions. Before that, I'll search the project for anything else that sets DiscardNull. In SPWritGetNO, lblTemperNO now gets the labTEMPerNO caption first and then the number, which matches how the other labels read.

Tests should cover these cases. A preset with the port closed, and one with no valid reply, must both leave tabMain enabled and the timer off. A successful preset must make a second click on btnStartSave show the "in use" message. A long interval, for example several hours, must give a positive, consistent day, hour, minute and second breakdown. The device label must read caption then number.